The SuperStarfruit wrapper does not build. Its members refer to native method-info pointers for Update, SetBullet, OnCreate and the constructor, but the class never declares them. Several sibling plant and prize wrappers have the same gap. Each wrapper should compile and call its own native methods.

SuperStarfruit derives from LanternStarFruit. Its Update wrapper hands the call to the native Update of the object's runtime class and rethrows any native exception. That wrapper, along with SetBullet, OnCreate and the constructor, probably reads a per-class static pointer. The static constructor probably fills those pointers in. Right now nothing in SuperStarfruit declares those pointer fields, so the references cannot resolve. I'm declaring them as private static readonly IntPtr fields inside SuperStarfruit, one for each method the wrapper touches.

Reusing the fields from LanternStarFruit isn't an option. The base class is getting its own private copies, so a subclass can't see them. Those copies would also point at the base class's method infos, not at SuperStarfruit's own overrides. Because the fields are readonly, only SuperStarfruit's own static constructor can assign them. I still need to confirm that it assigns each one, with a name that matches exactly. The same fix applies to the sibling wrappers.

The first check is that the project compiles. After that, a test should confirm that each pointer is non-zero once the class is initialised.